In the crate spawning logic, one local variable is named as if it tracked a coins purchase when it holds the drop-increase purchase. A boolean is also set through a redundant ternary. Tidy both so the code reads truthfully, with spawn timing unchanged.

The crate timer reads dataProvider.HasPurchasedDropIncrease() into a local called hasPurchasedCoinsIncrease. It then halves gameConfig.crateSpawnTime when that purchase exists. The name is wrong: anyone reading it would assume a coins upgrade speeds up crates. I'll rename it to hasPurchasedDropIncrease so it matches the call it stores. In the Second world branch, fasterCratesActive is set from `_fasterCratesController.remainingTime > 0 ? true : false`. The comparison already yields a bool, so I'll assign it directly. This is part of a wider pass over the controllers to fix misleading names and noisy expressions.

Behaviour must not change. The halving when the drop increase is owned stays, and the extra halving when faster crates have remaining time above zero stays. Only the Second world gets that extra halving, and the check against timeCounter is the same. A remainingTime of exactly zero still counts as inactive. The variable is local, so nothing else references it. A regression test could pin the spawn interval for each combination of the purchase and the faster-crates timer in both world types.